The MediaManagerMsg source file imports many namespaces it never uses, and lists Summit and Version11 twice. The import block should contain only the namespaces the file actually needs. That trims noise and cuts the coupling to unrelated message assemblies.

The file's using block in namespace MediaManagerMsg pulls in a long list of namespaces. These include AdminMgmtMsg, AdvancedClientPropFlags, EntityCacheReplicationMsg, JobAdminMsg, ListingFilterMsg, LogMsg, MediaAgentODSelectionForIndxOpsMsg, MediaEntities, MetaDataMsg, Misc, RestoreMsg, Scheduler, SchedulerMsg, SearchMgmtMsg, SidbMgmt, SIDBMsg, Summit and Version11. Summit and Version11 appear twice. XmlManagedMsg also appears twice, and I leave that duplicate alone here. I keep System.Collections.Generic, CvEntitiesMsg, MediaManagerMsg, System.Xml and XmlManagedMsg, which the types in this file probably rely on.

The risk is that a removed namespace still supplies a type the file references, which would break the build. So I need to confirm that each dropped namespace contributes nothing. Nothing may resolve through them: not attributes, not extension methods, and not names that are currently disambiguated by being in scope. No other files are changing alongside this one. The check that matters is a clean compile with no new ambiguous-reference errors, plus an unchanged XML serialization shape for the message types.